The CM-2500c demo sensor should connect the same way the CM-2600d demo does, and so should the CM-2300d. Today this model's instrument info gives its model name and an SCI measurement position, which is probably not what the shared core expects. Without a working demo for each sibling model, people cannot try or test those models without hardware.

Right now InitInstInfo for this model fills InstrumentInfo with the literal "CM-2500c" and CMMISDK_SCI as the third value. The CM-2300d sibling does the same with "CM-2300d" and CMMISDK_SCIE. The shared CM-2600d core probably checks the variation string and a firmware version instead, so these sibling models probably don't pass its checks. The fix is to report what the core expects: CM2600dConst.VARIATION_LHS as the name and firmware major 5 (5.0.9) as the third argument. The CM-2300d gets firmware 3 (3.0.9), so the firmware number is what tells the siblings apart.

I considered teaching the core to accept each model name and position, but that would spread model-specific cases into shared code. The white calibration id, data type and the 360–740 range at step 10 stay the same. InitMeasScie stays unoverridden, so the SCI-only setup is kept, and the comments need updating to say this. The test should connect the CM2500c and CM2300d demos, assert that IsDemo is true for each, and then run the existing CM2600d calibration checks.